Programs that call into the PascalABC system and extensions runtime modules set them up and tear them down through entry points with short, meaningless names such as az, ay and ba. These differ from one program to another. Module setup and teardown should be called through clear, consistent names, so the code is readable and every program agrees.

At the moment, after Run returns (the comment says this happens only once C is 224), the program calls PABCSystem_implementation______.az() to finish the system module. The initialization block calls ay() on the system module and ba() on the extensions module, right after IsConsoleApplication is set and the locale entries are added to __CONFIG__. Other programs call the same roles by different opaque names, such as ae/af/ag, pi/pj/pk and ao/ap/aq. The runtime side is probably moving to the same descriptive entry points, so the calls here have to match it.

I'll call InitializeModule on both modules and FinalizeModule on the system module, and keep the call order exactly as it is. Other programs that call these modules, including any CRT users, need the same update. They should probably also get the matching Writeln spelling. A test should build each program and check that setup still runs before Run and teardown still runs after it.